When a browser page starts the server from a folder's launch configuration, the command never runs as configured. This is worst when the configuration has arguments, so the page's console never shows the server's output. The server should start through cmd exactly as configured, with its arguments and their quoting intact, and its output should appear in the console.

Right now the process is built with ArgumentList, with "/s", "/c", "chcp 65001 >nul &" and the joined command as separate items. ArgumentList quotes each item that has spaces and escapes inner quotes with backslashes. cmd does not understand backslash escapes. So it gets the chcp prefix and the command as two separately quoted pieces, not as one command line, and the quotes that ArgumentText puts around arguments come out mangled. /s only behaves predictably when everything after /c sits inside a single pair of quotes, which it then strips. So I set Arguments myself to /s /c followed by one quoted string holding "chcp 65001 >nul & " plus the arguments. The arguments' own quoting then reaches the command untouched. The UTF-8 settings and the Python environment variables stay as they are, and I extend the comment to explain why /s needs the single pair of quotes.

A test should pin down what cmd receives. I can put a fake cmd script on PATH that demands exactly three arguments, "/s" and "/c" followed by one command string. It stubs chcp and evaluates that string. It also sleeps a second first, so the page is up before any output. A launch of echo with arguments should then show "[server] served at once" in ConsoleText.